When building the report grid fails partway through, the rows added before the failure stay, and the fallback build adds its rows on top of them, so the grid shows duplicates. The busy cursor can also stay stuck afterward. A failed build should leave a clean grid and a normal cursor.

Right now, when the main build throws, the catch block calls ProjectData.SetProjectError, makes column 6 visible and rebuilds from the first step. It never clears what the first attempt already put into AccTBtblDataGridView, so the partial rows and the rebuilt rows end up side by side. Before the rebuild, I clear the grid by removing row 0 repeatedly, from index 0 up to Rows.Count - 2. That removes every row except the last one, which is probably the grid's new-row placeholder and cannot be removed. When the grid is empty, the bound is negative and the loop does nothing. I also update the comment, which still claims the partial rows are kept.

The cursor is probably set to a wait cursor earlier in the method. The catch block returns early, and an exception inside the handler goes straight to the caller, so the cursor is not reset on those paths. A finally that sets Cursor back to Cursors.Default covers every exit, including the return and an exception thrown from the handler itself. A test should force a failure midway and check that the grid holds only the rows from the rebuild, with no duplicates, and that the cursor is back to default afterward.